The drawing code in several places uses named constants that have nothing to do with what they control. Save-file offsets serve as sprite ids, `GRAVITY` as a parallax factor, `OVERLAY_TEXT_DELAY` as the kimono-piece animation length, `MAX_GRAVITY` as a bar height, an entity-type constant as a crop width, and `MAX_MENU_BLEND` as an intro timestamp. It works only because the values happen to match, so changing any of those settings would quietly break unrelated visuals. Each spot should state its real meaning while what appears on screen stays exactly the same.

In the map background drawing, the fog strips and parallax layers pick their sprites with `SAVE_OFFSET_IS_FULLSCREEN`, `SAVE_OFFSET_IS_FILTERED` and `SAVE_OFFSET_IS_MUSIC_ON`. Those are offsets into saved settings. They are not texture ids. The layers are clearly meant to be the sprites that follow `id_map_background`: the base layer already draws `id_map_background`, and the others are the next three in order. The nearest strip, drawn only while `game_phase` is −1, scrolls at `x_base * GRAVITY`, which reads as if gravity affects scrolling. The real intent is a parallax factor that continues the 0.1f and 0.2f used by the layers behind it.

The HUD has the same problem. The kimono-piece shrink runs until `OVERLAY_TEXT_DELAY`, but the math (`4 - j / 1000`, one size per second from four times its size) describes a fixed 3000 ms. The boss bar's black backing rectangle takes its height from `MAX_GRAVITY`. Judging by the red fill at 8 px, offset by 2 px on each side, that backing is 12 px tall. In the level intro, the world art's crop width comes from `ENTITY_TYPE_STALACTITE`, even though the destination width on the same call is 512. In the intro, the third silhouette pass starts at `MAX_MENU_BLEND`, which the comment itself also uses, where the first two passes use plain millisecond literals. `DrawSafeScreenArea` loads `id_enemy_monk` into `i`. By the function's name and the canvas fields it is working with, it means the safe-area minimum, `Canv.MinYSafe`.

The root cause is that literal numbers were swapped for whatever constant shared their value, whatever that constant meant. The safest fix is to go back to the intended literals, or to the id arithmetic where one exists. I could add a fresh named constant for each of these. That would spread one-off names across the file for values like a bar height or a crop width used in a single place, where the neighbouring code already uses plain literals. For the background layers, `id_map_background + n` is better than a literal, because it ties the layers to the base id the way the world art already uses `id_level_intro_world + (actual_world - 1)`.

The main risk is that a constant's current value is not the number I put in. Then the "cleanup" would quietly change the game. For each site I need to confirm the constant really equals the value I substitute: 3000, 12, 512, 10000, 0.3f, the three background ids, and `Canv.MinYSafe` compared with `id_enemy_monk`. That last one matters most, because if the two differ the safe-area drawing will move. I also have to check that the background sprites really are loaded consecutively after `id_map_background`.

The same misuse appears beyond this file, so I'll apply the same treatment there. Akane's frame grid uses `SAVE_OFFSET_JOYSTICK_CONTROLS` where it means the 80-px cell. The boss frames use `ENTITY_TYPE_DOG` for 256. The level scripts take tile rows and columns and random ranges from sprite ids. The solid-tile tables compare tile numbers with sprite ids. The monk-hat collision box uses `NO_MENU` for −16. All of these should go back to the literal numbers the surrounding comments and neighbouring values describe.

Testing should pin down that nothing visible changes. Rendering the map backgrounds, the HUD with a freshly taken kimono piece, the boss bar, the level intro and the intro silhouettes at fixed timestamps should give identical frames before and after. Separately, changing one of the old constants, such as a save offset or `GRAVITY`, should no longer affect any of these draws.